When the LES_Adapter description has an empty, self-closing DisabledParameters or ParameterListForCompareDialog section, the reader swallows everything that follows it. Settings after the empty section, such as OpticalTracking, are lost. An empty section should simply end where it stands, so that later settings are still read.

The DisabledParameters case enters an inner loop that reads child elements until it reaches the closing DisabledParameters tag. The ParameterListForCompareDialog case does the same with its own closing tag. A self-closing element produces no end tag in the XmlTextReader. So for `<DisabledParameters/>` the inner loop keeps consuming the following siblings until some later end tag of the same name turns up or input runs out. The existing comment even admits this. Any OpticalTracking element after the empty section is therefore never seen by the outer loop.

The smallest fix is to start the loop's exit flag from mXmlTextReader.IsEmptyElement, so the inner loop is skipped entirely and the outer loop resumes at the next sibling. I'll apply this to both sections, because they share the pattern, and update the comment. Non-empty sections behave exactly as before. A test should put `<DisabledParameters/>` before `<OpticalTracking HasFunction='true'/>` and assert that HasOpticalTracking is true. The compare-dialog case probably deserves a similar test.